The MS/MS viewer form no longer compiles because `GridType` in its designer setup is ambiguous: it matches more than one type. The panel's horizontal and vertical grids should still default to none, and the form should build again.

The form's setup code sets `panel1.HorizontalGrid` and `panel1.VerticalGrid` to a bare `GridType.None`. That name probably used to resolve to exactly one type. Another `GridType` now seems to be reachable through this file's using directives, so the compiler can no longer pick one and both assignments fail. The panel's properties expect the scatter-plot enum, so `BaseLib.Forms.Scatter.GridType` is the intended target.

I could add a using alias or drop one of the imports. But dropping an import may break other references in the file, and an alias is easy to lose when the designer code is regenerated. Writing the full name at the two call sites is the narrowest fix, and it matches how designer code usually names types. The value itself stays `None`, so the panel draws no grid either way. I still need to check the rest of the file, and the other viewer forms, for further bare uses of `GridType`. The check is simply that the project builds and the panel shows no grid lines.